The task list form names its locals in a way that hides what they hold. The four current-task lookups are stored in task11, task22, task33 and task44, and the follow-up task on completion is held in t1. Anyone reading the lambdas that fill each row has to trace back to the lookup to learn which task type a row shows. I'd like these names to say what they are: the player level, function level, burger level and special task, and the next task. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

Right now the form fetches up to four tasks with Global.GetCurrentTask, one per TaskType: PlayerLevelTask, FunctionLevelTask, BurgerLevelTask and SpecialTask. Each result goes into a local named task11 to task44. When a result is non-null, the form loads the Item_Task asset asynchronously. The load callback creates the row under ScrollView.content, calls SetData on the TaskListItem with the captured local, and stores the object in Items under the task type's int value. Later, on completion, the code calls task.NextTask() and keeps the result in t1. If it is non-null, the saved task id moves forward through SetCurrentTaskId and the same row is refreshed with SetData.

None of this is broken. The problem is only readability. A digit suffix tells a reader nothing, and since each local is used inside a callback several lines below its declaration, a reader has to scroll back to see which type was fetched. t1 is just as vague.

I am choosing the names from what the code already says. Each TaskType member becomes a camel-case local: playerLevelTask, functionLevelTask, burgerLevelTask and specialTask. t1 becomes nextTask, matching the NextTask() method it comes from. I also considered collapsing the four nearly identical blocks into a loop over the task types. That would be a real structural change. It would also change how many closures are created and what each one captures, which does not fit a rename-only cleanup. I am leaving the duplication as it is so the change stays trivially reviewable.

The main thing to check is capture. Each lambda must refer to the renamed local from its own block, so that every row is set with the right task, and the Items key has to stay the matching TaskType. The rename must reach both the null check and the SetData call in each block, or it will not compile. The lambdas declare their own locals, itemObj and item, and none of the new names may clash with them or with other names in scope. I need to look through the rest of the method for that. nextTask is local to the completion path and must not shadow a field. The parameter already named task must also stay distinct from it.

Other files are getting the same treatment in this cleanup: the waiter-selection and box-suction code, the customer walk coroutine, and the door and stick tween lookups. Nothing in this form depends on those names, so nothing else has to change here. The comments about count and about advancing the saved id before refreshing still hold as written.

No new behaviour needs a test. A regression check should confirm that opening the form with each task type present gives one row per non-null task, keyed by its type and showing the matching data. It should also confirm that completing a task with a successor saves the successor's id for that task type and updates the row, so reopening the form shows the same next task. A compile of the project is the main guard against a missed reference.